The number 4 is hard-coded in several places in the player code: as the number of game controllers and as the top achievement rank. The controller list is also built with a literal 4 in another file. If the controller count ever changes, the list size and the bounds checks before indexing it can drift apart. That would cause out-of-range errors or pads that are silently ignored. The achievement check is also hard to read. The wanted outcome is one named controller limit used everywhere, and a rank check that says which rank it means.

Today the player code guards every access to Game.Instance.controller[controllerNum] with controllerNum < 4. That covers reading MoveHoriz and MoveVert in UpdateWaitingForStart and in the movement update, the MoveSlow check, and the two Vibrate calls on death and explosion. Separately, the controller list is filled by a loop that runs while i < 4. Nothing ties these literals together. If someone changes one and not the others, indexing breaks or a controller stops responding. A player whose controllerNum is at or beyond the limit probably has no physical pad, so the guard has to stay. It just needs to match how many controllers actually exist.

I want a single constant on Game, MAX_CONTROLLERS, used by both the list-building loop and every guard. I could compare against the list's Count instead. But the list is created lazily in another class, and a shared constant is simpler. It also makes the creation loop and the bounds checks visibly depend on the same value.

The TreasureSeeker code casts rank to int and compares it with 4 before raising the rank by one. C# enums compare directly, so I can write rank < AchievementRank.JewelEncrusted and drop the cast. This keeps the same behaviour only if JewelEncrusted is the rank with value 4, which is probably the top rank. I need to confirm this in the enum. The (AchievementRank)((int)rank + 1) step still relies on ranks being consecutive, and that should be checked as well.

Behaviour should not change, and the tests should confirm it. With the limit at its current value, controller numbers below it still read the stick, honour MoveSlow and vibrate, and a number at the limit does none of these. The controller list should have exactly MAX_CONTROLLERS entries. Collecting the Secret powerup should raise TreasureSeeker one rank at a time and stop raising it once it reaches JewelEncrusted. It should also be checked that no other literal 4 meaning the controller count remains elsewhere in the project.